The file system object wrapper in the WCLX interop layer does not hold together. Its interface, IwclFileSystemObjectx, is declared twice in the namespace: once with its full property list and one GUID, and once as a COM import that carries a different GUID and only Assign_. The concrete class claims to implement the interface but provides none of its read-only properties, such as IsFile, Size or Permissions. The interface should have one identity and one member set, and the class should expose every property so callers can read object details through it.

Right now IwclFileSystemObjectx has two independent, non-partial declarations in namespace WCLX. The one here carries Guid 95D6E301-E2AF-4238-A059-DDF954898FFE and documents properties like IsFile, IsFolder, the three dates, Attributes, Drive, the path and name pairs, Size, ObjectType and Permissions. The other is marked ComImport and TypeLibType(0x1040), carries Guid F539E1F0-CFB2-4E01-9DEA-5B53BA3FF608, and declares only Assign_ with DispId 0xc9. Its own comment says the rest of the native object cannot be reached through it. Two full declarations of one type name in one namespace cannot both stand, and they disagree on the GUID as well.

The second problem is in wclFileSystemObjectxClass. It lists IwclFileSystemObjectx as a base, but its body begins with Assign and has none of the property getters the interface documents. So the class does not satisfy its own interface.

For the interface, I want a single type, not two. Making both declarations partial keeps the COM import attributes in the small file and the documented members here. Since partial attributes merge, only one part may carry a Guid. I keep 95D6E301 on this side, so the small file drops its Guid along with its copy of Assign_, and Assign_ then has one home, this file. I could instead delete the small file outright, but that would lose ComImport and TypeLibType(0x1040). The list interface IwclFileSystemObjectsx and the permissions interface are getting the same partial treatment, so handling all three the same way keeps the layer consistent.

For the class, I add each property as an extern virtual getter marked MethodImpl(InternalCall), the same form the class already uses for its methods. Each getter gets a DispId, since dispatch resolves members by id, not by declaration order. The ids are 0x77E1 through 0x77E7, then 0x78E9 for ShortPath, 0x78E8 for LongPath, 0x78EA for ShortName and 0x78EB for LongName, then 0x77EC through 0x77EE. Those four path and name ids fall in a different range from the rest, and LongPath sorts below ShortPath. I need to check them one by one against the interface's own DispIds and make each class getter match its interface member exactly, or a late-bound call will reach the wrong native property. All of these properties are get-only, and none gains a setter. The Bluetooth radio, service and list classes need the same kind of getters, which they are receiving alongside this.

Other code needs a look too. Anything that referred to the old F539E1F0 GUID, or cast to the Assign_-only interface expecting that identity, will now see a different interface. Those call sites need review.

A test should check three things. First, the project compiles with a single IwclFileSystemObjectx. Second, by reflection, the merged interface carries ComImport, TypeLibType(0x1040) and exactly one Guid, 95D6E301-E2AF-4238-A059-DDF954898FFE, and still exposes Assign_ with DispId 0xc9. Third, wclFileSystemObjectxClass implements every interface property, and each getter's DispId equals the interface member's DispId.